The ship's drawing code passes OpenGL enums by casting values of the `All` enum to int, as in `(int)All.TEXTURE_2D`. The bindings we build against now expose these enums as integer constants on the `GL` class itself, named `GL_TEXTURE_2D`, `GL_FLOAT` and so on. The cast form no longer matches how the rest of the project is written and probably no longer compiles against the current bindings. The ship's model drawing and the health and energy bar overlays should go through those constants and render exactly as they do today.

Right now the ship's draw routine pushes a matrix, translates and rotates it, and sets the texture env mode to REPLACE. It then binds `shipTexture.TextureID`, enables the vertex, texcoord and normal client arrays, draws `shipModel`, pops the matrix, and disables only the normal array. `DrawOverlays` disables texturing, points the vertex array at `bar`, and draws two triangle strips of four vertices. The first is red and sized by `Math.Max(0, health)`. The second is blue and sized by `energy`. Every enum argument goes through `(int)All.X`, and that is the only thing out of step with the binding surface we now target.

I'll swap each cast for the matching `GL.GL_*` constant. The names map one to one, with the `GL_` prefix added: TEXTURE_ENV, TEXTURE_ENV_MODE, REPLACE, TEXTURE_2D, VERTEX_ARRAY, TEXTURE_COORD_ARRAY, NORMAL_ARRAY, FLOAT and TRIANGLE_STRIP. I could keep `All` and wrap it in a local helper, but that would just keep two ways of spelling the same thing alive. Using the class constants directly matches what the bindings offer. Call order and arguments stay the same, so there is no behaviour change. `TexEnvf` still gets the REPLACE constant where it expects a float parameter, as it does now. I need to confirm that an implicit int-to-float conversion is fine with the new constant types.

Other drawing code in the project probably uses the same `All` casts, in the enemy, bullet and scene setup. Those files need the same change, or the build breaks once `All` goes away. Any `using` that only pulled in `All` should probably be dropped. There is not much to unit test here. The check is that the project builds, and that on a run the ship is still textured and the health bar is red and the energy bar blue at the same sizes. Health at or below zero should still give a zero-width bar. I'll also confirm that the vertex and texcoord arrays staying enabled after the ship draw still behaves the same for the overlay pass.